In the preferences dialog, the "show lens" button and the "delete bookmark" button can lose their captions under Mono. The layout is done at 192 DPI, so at 96 DPI these buttons end up small, and Mono omits a button's text when it doesn't fit inside the border. The on-screen Back, FS and Next buttons already draw their captions correctly in this situation. The preference buttons should show their captions the same way, so users can tell what the buttons do.

The preferences form declares and creates showLense and btnDeleteBookmark as plain System.Windows.Forms.Button. The PDAButton class exists to solve exactly this problem for the touch-screen Back, FS and Next buttons: it is a Button subclass that draws its own face, because the 192 DPI layout leaves buttons 20 pixels high at 96 DPI and Mono drops text that doesn't fit inside the border. The preference buttons hit the same limit, so Mono probably renders them with no caption.

The simplest fix is to change these two fields to ComicReader.PDAButton, in both the field declarations and the constructor calls in InitializeComponent. Because PDAButton derives from Button, the rest of the designer setup should compile unchanged: property assignments, Click handlers, and adding the controls to their tab pages. I would rather reuse this class than shrink the font or enlarge these two buttons. Changing sizes would break the shared 192 DPI layout and would only cover the current caption lengths. I still need to check whether PDAButton exposes or expects anything extra, such as a special constructor or state the touch-screen layout sets up, that these two buttons would need too.

PDAButton's summary comment currently describes it as only the on-screen Back, FS and Next buttons. It should be reworded to say it now also covers the preferences buttons. To test, open the preferences under Mono at 96 DPI and confirm both buttons show their captions and still respond to clicks. Showing the lens and deleting a selected bookmark should work as before.